Across the QUIC connection code, lists call a remove-by-index method named `a`. The name says nothing about what it does, so code that rotates streams round-robin, strips ACK frames, drops queued packets and discards packets for a packet number space is hard to read and review. The list type's remove-at-index operation should be called by a name that states its meaning. Behaviour must not change, and every call site in the project should read the same way.

In this file, every place that drops an entry by position calls `a(index)` on the list. That covers removing a stopped stream from `streamsToSend`, pulling the ACK frame out of `pendingFrames` or `frames`, taking a packet off `pendingPackets` before `SendPacket`, and cutting the chosen stream out of the rotation before `stream.T(available)` builds its frame. The unclear name hides intent at exactly the spots where index handling matters. One is the descending loop over `pendingPackets` that removes entries whose `uh()` equals the level. Another is the round-robin comment that depends on remove-then-re-add.

I rename the operation to `RemoveAt` on the list type rather than wrapping it in local helpers. Other files use the same list type, with the same `a(i)` calls in the parallel send path, in header handling, in certificate chain ordering and in chunked streams. A single rename on the type keeps every caller consistent. It pairs naturally with the matching renames those files use (`Insert`, `ItemAt`, `GetCount`, `Push`, `Peek`, `IsEmpty`). I still need to check that the list type itself gets the new member and that no other caller is left using the old name. It also needs a look whether anything resolves `a` by name at runtime.

Semantics must stay identical. Each call removes exactly one element at the given index and then breaks or continues as before. The backward iteration keeps indices valid after each removal. A test should pin down that removal still shifts later elements down. It should also check that streams still rotate round-robin and that discarding a level removes only the packets at that level.